When loading titrator reports fails partway through, the method returns an array at full length whose later entries are null. Callers then run into null entries. On error, the result should contain no half-built reports, so callers get a consistent, empty result.

Today the method sizes `tr` to the number of rows in `dt` and fills it one row at a time. If converting a row throws, the catch block logs "Error 700" to `AuditLog`, shows a `MessageBox`, and then returns `tr` as it stands. That array still has its full length, the failed row's slot holds a partly built report, and every slot after it is null. Any caller that loops over the result probably dereferences those nulls and fails a second time, far from the real error.

The simplest fix is to assign `tr` a zero-length `TitratorReport` array in the catch block. I prefer that to returning null, because callers likely assume they get an array back. I also prefer it to trimming to the rows that did convert, because a partial list would hide the failure. The comment above the loop has to be rewritten to describe the new behaviour. A test should force one row to fail conversion and check that the method returns an empty, non-null array.